The POS controller code is hard to read because of opaque short names. Examples are the `PrecioCambiado` backing fields `yc`, `yd`, `ye`, `yf` and `yg`, and the `tz` alias for the composition root. Give them descriptive names so the price-change authorization code can be maintained without guessing. Behaviour must not change.

`PrecioCambiado` is a sealed record nested in the partial `ControladorPos`. It stores Producto, Precio, Original, SupervisorId and Nombre in private fields named `yc` through `yg`, and each init-only property reads or writes one of them. Nothing in those names tells which field holds which value. The controller's other parts also reach the composition through `tz`, a second property that returns the same `app` already exposed as `App`. What either name means is unclear. I plan to rename the fields `_producto`, `_precio`, `_original`, `_supervisorId` and `_nombre`, keeping every accessor pointed at the same value.

I could drop the fields and use auto-properties instead. I'll keep the explicit fields so the record's shape stays as it is, including the deconstruction whose out parameters follow Producto, Precio, Original, SupervisorId, Nombre. For `tz`, I'll remove the alias, not rename it, because `App` already exists. That means every `tz.Ventas` and `tz.Base` call in the partial-class files has to become `App`. A build will show whether any use was missed. Existing tests on price-change authorization should pass unchanged.